This customs form no longer builds. It still imports namespaces that are no longer part of the project: Busniess, customs.Public, Entity and OfficeOp. It also calls the shared helpers through the Busniess prefix. The form should compile against the project's own helper class in the customs namespace, and it should keep its current behaviour. The client picker and the trade-method, declared-unit, country and currency lookups should fill exactly as they do today. This matters because the form cannot be built or opened until it is fixed.

The form pulls its lookup data through fully qualified calls: Busniess.BaseOp.SelectCs for the client list, and Busniess.BaseOp.CodeView(...).ToTable() for the trade-method, unit, country and currency lists. Each code list loads only once, the first time its field is entered. The customs.BaseOp helper now carries CodeView. Given a code type, it filters Var.SysCodeTable by codetype. Given a string that starts with "select", it runs that query instead. The fix is to drop the dead using directives and write plain BaseOp. The form's namespace, customs.customsmanage, sits inside customs, so an unqualified BaseOp should resolve to customs.BaseOp without any alias. A sibling form had an alias pointing BaseOp elsewhere. I would rather not add one here; plain name lookup already finds the right class.

Several things still need a look. SelectCs must exist on customs.BaseOp and return the same columns, because the DataView filter for customs and agreement clients depends on them. CodeAlias must still resolve, probably through customs_bll or MyControls, after Entity and customs.Public are gone. Each CodeAlias value, and the literal "申报计量单位", must match a codetype in codecollect exactly, since CodeView's row filter is a plain equality test. Var.SysCodeTable loads from a static field initializer, so a database failure there would probably surface as an exception the first time Var is used.

A test should open the form and confirm that it compiles. It should enter each lookup field and check that the row count matches the codecollect rows of that codetype. It should also check that the client picker still lists only customs and agreement clients.